SVG icons in the editor break on machines set to a culture that writes decimals with a comma, such as German. SVG always writes its numbers with a dot. Today the editor reads circle, ellipse and rectangle geometry, the viewBox, and opacity values using the machine's culture. A value like "0.5" is then misread or rejected, depending on the culture. Icons should render the same whatever regional settings the user has. An opacity of 0.5 should come out as 0.5 under de-DE as it does under en-US. The fix should come with a test that shows this.

Right now the shape and opacity numbers this SVG parser pulls out of an element go through the plain double.Parse overload. That covers r, cx and cy for circles, rx, ry, cx and cy for ellipses, and x, y, width and height for rectangles. The same call reads the fill-opacity and opacity style values in GetOpacity. That overload uses the current thread culture. The viewBox string goes through ThicknessConverter.ConvertFrom, and I expect that also honours the current culture rather than the invariant one. The comments even say so: "parsed with the current culture".

The cause is plain. SVG is a file format, not user input, and its number syntax is fixed with a dot as the decimal separator. Under de-DE, "0.5" is not read as one half. Since '.' is the group separator there, it either fails or, more likely, comes back as 5. An opacity of 5 multiplied into the alpha leaves the range that the existing comment says it expects, so the colour is wrong instead of an error being raised. Geometry values like "12.5" get the same treatment. Icons scale or shift badly, or the parse throws.

I'm passing CultureInfo.InvariantCulture to each double.Parse call. For the viewBox I'm switching to ConvertFromInvariantString on the ThicknessConverter. One alternative is to set the thread culture to invariant around the whole parse. But that changes global state, and it could leak into anything else running on the UI thread. Another is to pass a custom NumberFormatInfo, but that adds nothing over the invariant culture. Wrapping the parse in a helper would remove some repetition. The calls are few and already sit side by side, though, so giving each its format provider keeps the change small and easy to check.

On edge cases, a missing attribute still falls back to string.Empty and still throws, as before. I'll keep that behaviour and reword the comments to say numbers are read with a dot whatever the culture. Under the invariant culture, values with a comma decimal would now fail or misread. That is correct for SVG, which never writes them. The viewBox is four numbers separated by spaces. The invariant converter also accepts commas as list separators, which is what SVG permits in a viewBox, so that path should be fine or even better. I still need to look over the rest of SvgParser, such as path data, stroke widths and the Style class. Any other culture-sensitive parse there probably needs the same fix, but I'll treat that separately rather than assume it's all covered here.

Other than the format provider, the invariant viewBox conversion, the reworded comments and the System.Globalization using, nothing else in this file needs to change. Return types, how the shapes are built, and how opacity is multiplied all stay the same.

The test should pin down the actual bug. It should set Thread.CurrentThread.CurrentCulture to de-DE, build a Style from a path whose style is "fill:#ff0000;opacity:0.5", and assert that GetOpacity returns exactly 0.5. Then it should restore the previous culture in a finally block so other tests aren't affected. Style and GetOpacity are non-public, so the test reaches them through reflection, as the existing GetStyleValue test already does. It would be nice to have geometry tests under the same culture too. Opacity is the clearest single check, and it exercises the same parse change.